The host-run test that boots a returning player's device into the Cafe and checks that guests arrive and the waitress roams is harder to read than it needs to be. It keeps a running maximum of guest views and a set of every idle point the waitress reaches, yet all it asserts is "at least one guest" and "at least one idle point". The watch should record simply whether each thing happened, so the test states its intent plainly. The behaviour being checked stays the same.

Today the per-frame watch does several things. It returns early until GameHost.HasLoaded("Cafe"). It then tracks the largest count of GuestView objects seen through FindObjectsOfType, and adds to a HashSet<Vector3> each idle point the GirlView comes within 0.1 of. The assertions only check guests > 0 and that the set is not empty. The count and the set carry more information than the test ever uses, and the test comment wrongly suggests the waitress visits several idle points.

I'll replace them with two booleans: guestArrived, set with |= when Find<GuestView>() returns something, and waitressAtIdlePoint, set with |= when navigation.IdlePoints.Any(...) finds one within the same 0.1 distance. The test then asserts both are true. Dropping HashSet means System.Collections.Generic is no longer needed, so I remove that using. System.Linq stays because Any needs it.

I also drop the HasLoaded("Cafe") guard. My inference is that guest views, the girl view and the navigation view only exist in the Cafe, so Find returning null elsewhere already covers that case. I should still confirm no GuestView can appear in an earlier scene, such as Logo, and satisfy the flag early. The waitress and navigation null check stays. I'll fix the comment to say "an idle point" and remove the stray whitespace line. The scene-order assertion is unchanged.